Many model classes under ErpWeb.Services.Models are used by DTO readers, searches and other callers as if they carried the table's standard columns, but no file actually declares those members. Code referring to things like EntryID, SysRef, SysRowVersion, CreatedOn or a foreign key such as CustomerFK on these classes cannot compile or bind. Each affected model should expose the columns its callers rely on, with the right types and nullability.

This class currently holds only static helpers. RowLast, RowPrevious and RowNext each build a call string for SysDataSP from the session user and session IDs, the search text and the id. It has no instance members for the row's columns. Callers that read rows into it, or filter on its fields, still refer to EntryID, IsDeleted, SysRef, SysRowVersion, the audit columns, the foreign keys CustomerFK, NoncorporateFK and UserDataFK, and also Cidr, EntryCount and IpAddress. No declaration of any of these exists, so the class is incomplete. Other models in this namespace have the same gap, and each needs its own set of columns.

I will declare them as plain auto-properties on the class itself, after the static helpers. I will not add a shared base class. The sets differ a lot from model to model, even in the nullability of the same column (CustomerFK, for example, is nullable here but required in another model), so a common base would get those details wrong. Types should match the columns as the callers use them: Cidr as a byte, EntryCount as a nullable byte, SysRowVersion as a long, the audit user and date columns as nullable. This is worth checking against the schema before relying on it. A test should confirm that the project builds and that a reader fills these properties from a returned row, including the nullable ones when the value is DBNull.